The word-scanning code calls a runtime set-membership helper through an opaque hashed name, `__n46ad78fe9814556cf167f535`. The same kind of unreadable name appears at other runtime call sites too. That makes the code hard to read and review. The task is to call the helpers by readable names that say what they do, with behaviour left unchanged.

In this file, the word-counting and word-extraction loops walk S one character at a time. At each step they ask whether the character is in WordDelims by calling the System helper under its hashed name. The arguments are the set, the character as an int, and 32. The logic is fine, but nobody reading the loop can tell that the call is a membership test. The same applies in other units, which call set construction, set resizing, shortstring conversion and ExceptObject through hashed names. The helper is now exposed as ElementInSet, so I point all three call sites here at that name. The arguments stay exactly as they are, so the 32-byte set size and the S[I - 1] indexing keep their current meaning.

I am not adding a local wrapper such as the InSet used elsewhere. Each call site keeps the same shape, and the hashed name must not survive anywhere. The other units that reference the old names need the same renaming. I should also search the project for any remaining `__n` references. A test should check that word counts and extracted words from mixed delimiters match the current results, including empty strings, leading delimiters and repeated delimiters.